The UI converter helpers that turn data sources and ODBC parameters into their server and config equivalents still enumerate collections with Java-style `iterator()`. That call does not exist on .NET collections, so these conversions do not build. They should enumerate the standard .NET way and keep the same results.

Each `convert` overload for `DataSources` and `ODBCParameters` gets an `IEnumerator` from `getAll().iterator()`. It then walks the collection with `MoveNext`/`Current`, casting each item to `DataSource` or `ODBCParameter`. The walking part is already .NET idiom. Only the acquisition is Java-flavoured. Since `getAll()` probably now returns a .NET collection, `iterator()` is the thing that breaks. I will swap it for `GetEnumerator()` and keep the loop bodies and casts as they are. That is the smallest change that keeps each method's existing structure and results.

I could rewrite these as `foreach` loops, which would read more cleanly. But keeping the explicit enumerator keeps the edit mechanical and easy to review across all the converters. The same pattern appears in the sibling helper that converts to `genrap.config` types, so it needs the same fix. Other callers of `getAll().iterator()` probably exist too and still need checking. A test should convert a multi-element `DataSources` and a multi-element `ODBCParameters`, including the empty case. It should check that every element is carried over.